In the hand card view, the check for whether a card's description text key has a localization entry uses a bare `DB` reference. Other lookups in the same method go through `ClientMV.Data`. The check should resolve against the client's `ClientMV.Data` localization repository so the description shows reliably.

In `CardViewHandLayout`, the block that fills `descriptionText` runs only if `DB.LocalizationDataRepository.Contains(data.textKey)` returns true. That `DB` is unqualified. A few lines later the trigger values come from `ClientMV.Data.TriggerDataRepository` or `ClientMV.Data.BlitzTriggerDataRepository`, both fully qualified. The bare name probably depends on a using directive or a nearby `DB` type that may not be the client one. Other files in this same change add `using Melvezo;` and a `Melvezo.GameSystem` partial. If that import reaches this file, or `Melvezo` has its own `DB`, the name can clash or bind to the wrong repository.

I prefer to spell out `ClientMV.Data.DB` instead of adding an alias or reordering usings. That makes this check match the other lookups in the method and leaves no doubt which repository answers. Nothing else in the method needs to change. The qualified name still needs a check that it resolves to a type exposing `LocalizationDataRepository`. A test should confirm that a card with a known `textKey` shows its description in both the normal and `BlitzHand` view types. It should also confirm that a key missing from the repository skips the block.